Several run behaviours are wrong and nothing guards them. The core energy should kill the ship as soon as it touches it, even before the ship counts as being in the core. Cave floors should join up in every layout, including after a replay and when a section sits higher in the world. Array shuffles should be able to leave an element in place, and a randomly placed obstacle should land at any of its three heights each time it is reused. I want run tests that fail on the current behaviour. The distance check on the score screen should also be tightened.

Player.Die currently lets the ship die when it is not dead, not invincible and absoluteDeath is clear, or when it is not dead and inCore. Hitting the core energy sets absoluteDeath, so outside the core the first clause is false. The ship then survives the one thing meant to be fatal. The fix is to let absoluteDeath override invincibility rather than block death. My test starts a run and hits the player with CoreCave/CoreEnergyCol. After one frame it asserts Player.dead, asserts absoluteDeath is not left set, and asserts no errors.

CaveSection.PlaceCaves resets shiftZ and nextCaveNum but not lastCave. Each cave's Y is also taken from the previous cave's world position plus lastY while it is written into a local position. A section moved up therefore compounds its own offset, and a second layout continues from the old last cave. I reset lastCave and read localPosition.y on both sides instead of converting world to local. The test sets every cave's lastY to 1 and lifts caveSections[2] by 10. It quits to replay and, once Director.notFirstLoad is true, expects each section's caves at local Y 0 through 7. That assumes eight caves per section, which I should confirm.

Randomizer.RandomizeBuiltinArray draws j from Random.Range(0, i). The int max is exclusive, so j never equals i and every element moves. That is Sattolo's cycle, not a uniform shuffle. Using i + 1 fixes it. For a two-element array the old code always swaps, so 50 trials that never leave the pair in order fail the test. The bound 1 to 49 keeps a correct shuffle from failing by chance in any realistic run. For obstacles, I take an active mine and set mid false and random true. I call SetPos 30 times, and each call must leave exactly one of top, mid or bot set. Across the calls three distinct Y values must appear. Whether Obstacle itself needs a fix for that still needs a look.

The score-screen test allowed HUD.distance anywhere from 80% of Z up to Z. That range is so loose it would hide a counting drift. Distance is probably counted on a 0.1 s tick with fractions carried. If so, it can lag the ship by at most one tick's flight, 0.1 × Player.speedX, plus a unit of slack. I use that as the lower bound.